Two serial-device paths misbehave. A barcode that arrives over the port in several chunks reaches the page as separate partial codes instead of one whole code. On a machine whose culture uses a comma as the decimal separator, a scale frame like "wn12.50kg" is read wrongly. Scanned codes should reach itemPrint whole and only once, and scale weights should read the same under any regional setting.

The scanner handler builds a fresh StringBuilder for every chunk, strips line breaks, and calls itemPrint(-1, …) right away. So "AB'" then "C\r\n" yields two calls, neither of them the real code. The fix is to keep one buffer across chunks, split it on line breaks, send only the completed codes, and keep the text after the last break for the next chunk. The scale parser calls double.Parse with no culture, so under de-DE it misreads "12.5". Passing the invariant culture fixes that without touching how the page text is formatted. While I'm in the scale code, I'll take the newest frame with a right-to-left match and keep only the remainder after it, not clear the whole buffer.

The barcode test should send the code in two pieces, wait for itemPrint(-1,'AB\'C') with the quote escaped, and assert that itemPrint appears exactly once. That means splitting the output on "itemPrint" gives two parts. The scale test should set DefaultThreadCurrentCulture to de-DE around the existing split frame, restore it in a finally block so other tests are unaffected, and still expect setChenText('12.50','m7') and data=12.5 on the server.